The main window lists the sys_menu rows and shows the chosen module on the right, but it gives that module no way to run the shell's record actions. Modules that implement IActionBase expect the framework to call them for new, save, delete and cancel. Inside the main window nothing does, so an employee cannot be created and saved from there. When the current module takes these actions, the main window should offer New, Save, Delete and Cancel above it. For modules that do not take them, it should offer nothing. This should be testable by driving the main window itself.

Today the main form builds a left panel with listMenu and the feedback link, plus a panModule filling the rest. Choosing a row finds or creates the module control, adds it to panModule if it is not already there, and records it in current. Nothing is ever called on current after that. IActionBase modules are written to be driven by the framework (LoadData, SaveData, DeleteData), so in this shell they are inert, and that is the gap.

I'll add a ToolStrip, toolActions, docked at its default top and hidden at start. It gets four items built with the form's crm.GetString lookups, falling back to plain English. New calls LoadData(null), Save calls SaveData(out isNew), Delete calls DeleteData(false), and Cancel calls DeleteData(true). The pairing of DeleteData(true) with cancel is my reading of the interface's flag and deserves a quick check against IActionBase. SaveData's out argument needs a local to capture in the lambda. I ignore its value because the shell has nothing to do with it. The handlers reach the module through a small Action property that casts current to IActionBase. It does not check the type, so it is only correct while the strip is shown for IActionBase modules alone. Showing the module therefore sets toolActions.Visible to whether it implements the interface. A menu bar or per-module buttons would be heavier than this plan allows. One strip driven by the interface keeps modules unaware of the shell. The strip is added before the splitter and left panel so docking keeps it above the module area. That placement needs a look on screen.

A test should open the employee module through MainForm and find toolActions by name. It should assert the strip is visible, press btnNew, fill the number, first name, privilege and hire date, press btnSave, and read the employee back by PIN. The dialog-answering helper should also record failures in a handler and close the dialog, so the test fails instead of hanging.